The packet-reading code is cluttered with redundant casts, such as casting Packet.PacketData to BinaryReader on every read, plus related noise like explicit ThreadStart wrappers. This makes it harder to read and maintain. The code should be simplified without changing any behavior.

When this handler receives a game-board packet, it reads a string, an int mode and an int millisecond duration. Each read casts Packet.PacketData to BinaryReader. That cast only compiles as a no-op if PacketData is already typed as a BinaryReader, which it probably is. So the casts are noise, and once they go the System.IO using is no longer needed here. The same kind of cleanup applies elsewhere: the `as Gamer` on PacketFromGamer, the `new ThreadStart(...)` wrappers that method-group conversion makes unnecessary, a dead `word = ""` assignment, and a cast to PlayerIndex on Global.PlayerIndexActive.

I still need to confirm the declared types of PacketData, PacketFromGamer and PlayerIndexActive, so that dropping each cast still compiles. The read order must stay string, int, int, and the milliseconds must still feed the TimeSpan. A test should round-trip a packet, for example 90000 giving 1:30, and check that the mode and board string still decode unchanged.